The generated XPath-style paths give wrong position indexes when same-named siblings are not next to each other. For children a, a, b, a the last one gets a[1] instead of a[3], so different nodes can share a path. Namespaced elements whose local name contains regex metacharacters can also break or mislead the prefix lookup. Both should give correct, unique paths.

Right now the child loop compares name2 against prevName and only increments iterator when the current name equals the one just before it, otherwise resetting to 1. The comment says it plainly: a,a,b,a yields a[1], a[2], b[1], a[1]. That index is positional among all same-named siblings in XPath, so the last a should be a[3]. I'll keep a Dictionary<string,int> of counts per name for the current node, declared next to prevName, and look up name2 after updateNameByNamespace has run, so prefixed names are counted under their final form. TryGetValue writes into iterator, then I bump it or set it to 1 and store it back. prevName may become unused; it probably needs a look. The dictionary must be scoped per parent, which it is since it sits beside iterator in the same method.

In updateNameByNamespace the local name goes straight into the Regex pattern; a name containing characters like '.' would act as a metacharacter, so I wrap it in Regex.Escape. The [A-z] range and first-match behaviour stay as they are. Tests should pin a,a,b,a to a[1], a[2], b[1], a[3], and a namespaced name with a dot.